When a project has more than one drive module of this type, the state observer is shared across all of them. Whichever drive asks first owns it, so a second module's panels report the other drive's state and can miss their own fault or online/offline transitions. Each drive should track its own state.

Today m_StateObserver is a static field, with a "should be singleton" note on it. The StateObserver property creates it lazily from the first instance that asks, passing that instance as both arguments, so it stays bound to that drive's symbols and reader. Every later instance gets that same object back. If another module's open page asks first, the drive I go online with reports a state read from the wrong source. The tests show the workaround: they clear the static field by reflection before each run because an earlier sample left its observer behind.

The fix is to make the field an instance field. The lazy creation in the getter stays, so each drive builds its own observer on first request. The comments in the getter and in IOnlineNotification.CanGoOffline say "shared observer" and need rewording to match. I need to check the tests for any other reflection on the static field, because that lookup will fail once the field is an instance field. The tests should read the observer through the ISymbols.StateObserver property instead.

A test should open a second module and ask for its observer first. It should then set a fault on the first drive, go online and expect "Fault" in that drive's state, and after going offline expect "Offline".